Several test classes each carry their own copy of the same helpers: the purchase and stage data accessors, the stage start-up routine, child object creation and the move-onto-an-item touch. The skin-worn tests keep a private start routine and purchase accessor that match the others. The copies can drift apart, so the tests should share one definition of each through their common test base.

SkinWornTests declares a private static Purchase accessor over GameDataInstance<GamePurchaseDataTask, GamePurchaseData>.Instance. It also has a Start routine that builds StageScene, runs one Engine.Frame and sends "Close" to the MapTip. BladderTimerTests has the same routine under the name StartStage and the same accessor under the name Purse. The shop tests repeat Purchase and a Child helper. GoalTests repeats Stages, Purchase and Touch. I am moving all of these into GameTest as protected static members, so every class inherits one copy. For this file that means dropping its Start and its Purchase and calling the inherited StartStage at the three places that used Start. Its behaviour stays the same, because its Start was identical to the shared routine.

One edge case is that PickupTests and CriticalAndCureTests had a StartStage that also ran Engine.Frames(2). The shared routine does not, so those tests probably need the two extra frames at their call sites, and I still need to check that. No new test is needed. The existing skin tests, including the one that restarts after a success, should pass unchanged and show that the shared start is equivalent.